When no ADFS URL is stored or passed in, the connection setup still tries to run the URL through the redirect step and can still build the ADFS cookie controller with no URL. It should skip both cleanly so that connections without an ADFS address do not fail.

Today inAdfsUrl goes straight into ApplyRedirects, whatever value it has. If the stored setting was never filled, it is probably null, and ApplyRedirects likely dereferences it. Later, isAdfs can still come out true when the target points to SharePoint Online, even though inAdfsUrl is still null. In that case _ADFSCookieController is created without any URL to work with. I guard the ApplyRedirects call with a null check. I also add inAdfsUrl != null as a third operand to the creation condition, so the controller is only built when there is an address.

I keep the single & that the comment describes, so every operand is still evaluated. A null comparison has no side effects, so this costs nothing. The comment needs a small edit because it now covers three operands, not two. An empty string still passes both checks, and I leave that unchanged here. A test should cover three cases: a null URL with an ADFS-looking target, which should create no controller and throw no exception; a non-null URL, which should still be redirected and should create the controller once; and a later call, which should keep the first controller.